The test suite repeats the same window setup in several places. Opening the download window on a folder, choosing the Starlight Dance Competition company, and then choosing the Dallas location is written out by hand in three tests in DownloadVideosTests. DownloadTests has its own private copy of that sequence and its own copy of the Dallas folder name with slashes replaced. If the fixture date, company or location changes, every copy has to be updated and they can drift apart. There should be one shared way to reach the Dallas screen and one definition of its folder name, and both test classes should use it.

Right now DownloadVideosTests defines a public Dallas string that pairs the city with a date formatted by ToShortDateString, and a private Starlight constant. Three of its tests open a window with Ui.OpenWindow, then call Ui.Choose for "cmbCompany" with Starlight and for "cmbLocation" with Dallas. Two of them also create the on-disk location folder by inlining Dallas.Replace('/', '_') twice in the same statement pair. DownloadTests holds a private DallasFolder built the same way and a private OpenDallas. Its OpenDallas repeats the setup but hard-codes the company string instead of using the constant, because that constant is private to the other class.

That makes four copies of the open-and-choose sequence and several copies of the folder derivation. They agree today only because someone typed them the same. The slash replacement matters because ToShortDateString can produce slashes depending on culture, and a slash can't appear inside a single directory name. Every test that pre-seeds an already-downloaded file has to compute the name exactly the way the application does, or the row checks silently test the wrong thing.

I'll move the folder name and the open-and-choose helper into DownloadVideosTests, since that class already owns Dallas and Starlight. Both become public statics so DownloadTests can call them. I prefer this to a separate fixture class because the data already lives here and the change stays small. I'm also not making Starlight public just so DownloadTests can keep its own helper, because that still leaves two helpers. DownloadTests can keep a local DallasFolder that simply points at the shared one, so its body changes little. Its OpenDallas calls become DownloadVideosTests.OpenDallas.

Two call shapes need care. One DownloadTests case passes an empty string as the folder to check the "Please select a folder to download." message. The shared helper must forward the folder to Ui.OpenWindow unchanged and not validate or create it. Tests that pass Ui.NewFolder() inline still work because the argument is evaluated before the call. The Houston test only uses the helper to reach the Dallas state before switching location, so the helper has to stop right after the location is chosen and select no rows. That also matters for the "No video is selected." check.

There is no new behaviour to test. The existing assertions are the check: the row list with its Performance and Critique kinds, the select-button tick sets, and the download outcomes in DownloadTests should all pass unchanged after the refactor. The pre-seeded "Firebird_101 Critique1.mp4" and "Firebird_101.mp4" files still need to be seen as already downloaded, which confirms the shared folder name matches what the application reads.